UpdateTagDBInfo always returns null. It returns null when the save works and also when an exception is swallowed, so a caller cannot tell whether the tag was saved, and cannot get the saved record back. It should return the saved TagInfo on success and null only on failure.

Right now UpdateTagDBInfo saves TagDBInfo and, when the tag is marked serviced, appends a history entry. It then looks up the local record by Name. If one exists, it copies fields such as MAC onto it, calls UpdateAsync and syncs through SyncTagInfoItems. If none exists, it inserts TagDBInfo and pushes the sync context. Both branches end in a plain return null, and the catch returns null as well. So null carries no meaning.

The smallest fix that gives callers a signal is to return the object each branch actually wrote. The update branch returns updatedItem and the insert branch returns this.TagDBInfo. Null then stays as the failure case only. I also need to rewrite the doc comment so it describes this contract. Existing callers that ignore the result are unaffected. A test should await the call after setting Serviced and assert that the returned record's Serviced value is ServiceState.Serviced.